Several engine behaviours are wrong or untested, and each one breaks real scripts. Variable values that contain colons, such as URLs or times, get cut at the colon. Variable names that end in digits are mishandled. Script conditions with a quoted step, or the same step written twice, do not run reliably. Only one pass records video when there are several iterations. The configured default iteration count is ignored when a script sets none. Page text and link clicks ignore iframes. After an element is found inside a frame, the next lookup does not search the whole page again. A test that follows a refused test gets a results file that mixes in the refused test's lines. A refused run opens its end URL even when the rules forbid that URL. All of these should work, and tests should pin each one down.

The browser tests in this file cover the happy paths only. The variable test sets one plain value and types it into a single box. The Script Exec test uses one unquoted condition that passes and one that fails. The video test runs a single pass. No test uses a page with frames. The multi-file run stops at a supported test followed by a Safari test, and checks only that the supported test passes and the Safari one reports an error. Each gap hides a defect that users hit, so I am fixing the engine and extending these tests together.

For variables, the cause is probably that the command argument is split on every colon, and that a name's trailing digits are read as something other than part of the name. I will extend the existing test rather than add another. It sets `site1` to a URL and types it into `city`. It then types `10:45` straight into `town`. It checks all three posted fields in one comparison, so a failure shows the whole picture. Eight lines in total must pass, counting the header. In the Script Exec test, the condition parser probably mishandles a step wrapped in quotes and a step that appears twice, maybe because of a textual replace. I am adding both forms and asserting that lines 1 to 3 pass, while the failing condition moves to line 4 and stays a plain failure, not a framework error.

Iterations need two checks. Video recording has to restart in each pass. So I run the video test with `iterations: 2`, expect four passing lines and two pass folders, and require a non-empty `VideoRecording.avi` in every folder. A header with zero iterations should fall back to the configured default. I test this through `RunFile` with a `TestConfiguration` that sets two iterations, expecting two pass folders.

Frames are the subtle part. Page text should include frame bodies, so both "Top text" and "Frame one" must be found. `Assert?PageNotContains|Frame one` must therefore fail. When two frames hold links with the same id, `Link?Click|dup` should take the first frame's link. The server's request log must show `/one.html` and not `/two.html`. The edge case is the lookup state. If the engine remembers the frame where the last element was found, the next lookup gets stuck inside that frame. In the long Chromium scenario, I go to `frameform.html` and find `dup` in its iframe. I then type into `q` and click `go`, which both sit on the top page. The expected total becomes 29 lines and four echoes, and the last posted `q` must be "framed".

The results file of a test that runs after a refused test should hold only that test's lines and verdict. The refused test's lines probably stay in a shared collection today. I am adding a third test file after the Safari one. Its results file, matched by the "Ok2_" prefix, must say "Test PASSED" and must not mention Safari.

Last, when a run is refused, its end URL should open only if the rules allow that URL. To observe this, I put a fake `IExplore.exe` script at the front of PATH; it appends its argument to a file. Two refused runs follow a good one. The first has an end URL on the refused host, and the second has an allowed end URL. The browser opens asynchronously, so I poll for the allowed URL and then wait a little longer. The file must then hold exactly that one URL. I restore PATH in a finally block so that other tests are unaffected.